The condition on model.Sex and model.Name goes through the unclear helper SelfHolder037.ToBoolean, so a reader cannot tell what is being tested. The check should read as a plain null-or-empty test on both fields, matching the sibling data-access classes, with the same branch taken.

Right now the branch in this method depends on SelfHolder037.ToBoolean(model.Sex), and if that is false, on ToBoolean(model.Name). The result is then compared against IntConstants.GetInt(265564). From how the helper is used across the sibling classes, it is probably a null-or-empty check on a string. The same rewrite is going into several related files, along with other unclear wrappers that are being replaced by standard calls such as string.Concat, string.Equals and direct Tables indexing. The cleanest fix here is to call string.IsNullOrEmpty inline and leave the ternary shape and the IntConstants lookups alone. That keeps the control flow identical and the change small.

Before relying on this, I still need to confirm that ToBoolean really does treat null and "" as true and whitespace as false. string.IsNullOrEmpty does not trim, so a whitespace-only Sex or Name would only go the same way if the helper behaves that way too. A test should feed null, empty, whitespace and non-empty values for Sex and Name and assert that the resulting filter choice does not change.